The combat tests check that a missile in the middle row hits at the end of the turn, but not that an attack drone there also fires then and stays in place afterward. Drones and missiles share that turn-end step, so a regression in one could go unnoticed. I want that one test to cover both.

This file also holds a sweep that fights every enemy AI for several turns. Another test file already checks every enemy for stalls, so this copy is redundant and slows the suite. It should go, and any imports that only it needed should go with it.

Today the asteroid-and-missile test fires a zero-damage shot into an asteroid. Then it places a normal `Missile` at x = 8, ends the turn, and expects the enemy hull to fall from 3 to 1 with `c.stuff` empty. So the missile deals 2 and is consumed, and nothing else in the middle row acts. I will add an `AttackDrone` at x = 9 in the same setup and rename the test to say the missile and drone both hit at the turn's end. My guess is the drone deals 1, which puts the hull at exactly 0. The other key point is that a drone is not spent when it fires, so afterward the missile is gone but the drone is the single entry left in `c.stuff`. I'll assert that with `Assert.Single` and `Assert.IsType<AttackDrone>` instead of `Assert.Empty`.

One edge case: the enemy reaching 0 hull may begin ending the fight. I need the drone to still sit in `stuff` at the moment of the check, and `EndTurn` should settle the turn-end actions before I read it. If the fight's end clears the row, the assertion will show it. I'm assuming x = 9 lies in front of the enemy ship like x = 8 does; I should confirm that against the fight's layout.

`EveryEnemyCanBeFoughtForSeveralTurns` reflects over the assembly for every concrete `AI` and runs three turns each. The enemy test file already asserts per enemy type that `c.turn >= 4 || c.IsOver(s)`, which is probably the same guarantee. I'll delete this copy instead of keeping two sweeps that can drift apart. With it gone, nothing here needs `System.Reflection`, so that using goes too. The remaining tests in this file need no other changes.